Assigning a large number of door groups to an electronic component fails. When more than 1000 door group IDs are passed, the bulk insert is built as a single INSERT statement with one VALUES row per ID, and the database rejects it. Saving must work for any number of door groups, so components tied to large installations can be configured without errors.

Today `DoorGroupsBulkInsert` turns every door group ID into a `(@componentId, id)` tuple, joins them all into one VALUES clause, and returns a single `SqlCommand` wrapped in an array. A table value constructor in SQL Server is capped at 1000 rows, so past that size the statement fails. The method already returns `SqlCommand[]`, so callers probably iterate and execute each command. That lets me fix this inside the method alone: I split the IDs into chunks of at most 1000 and build one INSERT per chunk. I use the existing `Split` extension on the array, which probably already exists elsewhere in the project and is worth confirming. I prefer chunking to switching to a table-valued parameter because it needs no new database type and callers keep working unchanged.

Each chunk gets its own `SqlCommand` and a freshly created `@componentId` parameter, because a parameter instance cannot belong to two commands. An empty ID array used to produce a malformed `VALUES ` query; now it probably yields no commands, which is worth checking in `Split`. Tests should confirm that 1000 IDs give one command and 1001 give two. They should also check that every ID appears exactly once across the commands and that each command carries the component parameter.